This file has several small defects. Any startup argument whose path merely contains the delete list extension, such as ".se", switches the app into silent mode, even when the file has some other extension. Reading the minor part of the file version fails outright when the version has only two parts, like "12.0". The default log folder is hard-coded to C:\PROGRAMDATA and to version 12.0. After the program-data folder fails to be created, later calls hand back a path that was never created. Each of these should behave sensibly instead.

The startup argument loop builds a FileInfo for each argument and tests FullName.Contains(DeleteListExtention()). Because of that, a path with ".se" anywhere in it counts as a match, for example a folder named "x.settings" or a file "foo.sec". Only a path that ends with the extension should start silent mode. So I switch the test to EndsWith. The recent delete list reader in the settings code has the same Contains test, and it should change in the same way so the two stay consistent. The FileInfo constructor can still throw on invalid arguments, and I leave that alone.

In the version getter, the guard is fileVersionparts.Length > 1, but the code then reads index 2. A "12.0" version therefore throws IndexOutOfRangeException. Raising the guard to > 2 lets a two-part version fall through to the zero that follows. Convert.ToUInt16 still throws on a part that is not a number or is too large, and the comment should say that plainly.

PathToSafeErasesDefaultLogFolder returns a literal C:\PROGRAMDATA path with "12.0" baked in. That is wrong on machines whose common application data folder is somewhere else, and it goes stale when the version changes. I build it from Environment.GetFolderPath(CommonApplicationData) and MajorAssemblyVersion instead. The constants test has to compare against the computed folder rather than the literal.

In the program-data getter's catch block, the code returns appData but caches fileName, the versioned path it just failed to create. Every later call then returns a folder that does not exist. Caching appData makes the first call and all later calls agree, and it still stops repeated create attempts.